In the fighter-move prompt logic of the Game class, the local variable holding the opponent's entities on the first moved fighter's tile is named `unternalFighterMoveEntities`. The name is misspelled and does not say what the variable holds. That makes the Command Ship provision check and the later escape-button check harder to follow. Give it a clear, descriptive name and leave behaviour unchanged.

The variable is filled by `board.GetBoardEntitiesByPositionAndPlayer(entitiesAlreadyMoved[0].position, GetOpponentOfPlayer(player))`. So it holds the opponent's entities at the position of the first fighter already moved. It is read in two places. First, in the special Command Ship rule: if it is non-empty and its first element is a `COMMAND_SHIP`, `currentMovePromptType` becomes `NONE` and no internal fighter move is allowed. Second, further down, when the two moved fighters differ in type or direction: if it is empty, `PROCESS_CONFLICTS` actions are added for both fighters, which shows the escape button. "unternal" reads like a typo of "internal", but even "internal fighter move entities" would describe the wrong thing, because these are opponent ships, not fighters. I'll call it `opponentEntitiesAtFirstMove`, which says whose entities these are and where they are looked up.

This is a local-only rename inside one method, so nothing outside it changes. Both uses have to be renamed together, or the second check won't compile. I'll search the method for any other occurrence of the old name. No logic, conditions or ordering change, so a test would only confirm that existing behaviour still holds. A Command Ship on the first fighter's tile must still block further fighter moves. An empty tile with mismatched fighters must still add both `PROCESS_CONFLICTS` actions.